The settings and HUD screens fetch their localized strings by bare numbers such as 17, 21 or 25. The same numbers are repeated across many scripts: the menus, the field and plane pickers, the controller and indicator settings, the digital gauges and the crash screens. Nobody can tell what a call displays without counting into the text table. One wrong digit silently shows the wrong label. I want every text lookup to name the string it means, so the code is readable and safer to edit. Every screen must show exactly the same text as it does now.

In the indicator settings screen, every label comes from `gmanager.GetText` with a literal integer. The feet and meter options in `selectHorizontal2` use 25 and 26. The three-way selector in `selectHorizontal3` uses 23 for "not displayed", 21 for analog and 22 for digital. The row captions for altimeter, speedometer, DG, distance meter and unit use 17 through 20 and 24. Nothing in this file says what those numbers mean. The only clues are the Japanese comments above some rows. Other scripts do the same thing: main menu, initialize, config, controller, field and plane selection, the digital distance and direction gauges, and the accident screen. Each one repeats the indices independently.

The real problem is that the text table's layout is implicit knowledge spread over ten files. DistancemeterDigital even carries a comment explaining that 26 is metric and 25 is imperial. That comment exists only because the call site can't say so itself. Reordering or inserting a string in the table would shift meanings with no compile error. Typos like 24 for 25 are just as invisible.

I'll add a named enumeration inside GameManaging covering every text slot. Each call site will pass `(int)GameManaging.TEXT.X` instead of the literal. I'm keeping the `GetText(int)` signature and casting at the call sites, rather than changing it to take the enum. That keeps this change mechanical and local to the argument expressions. It also leaves alone any caller that computes an index arithmetically, and there may be some; that still needs a look. Switching the signature later would be a separate, smaller step once every caller uses names.

The correctness risk is entirely in the numbering. Each member must carry the same integer that the literal had. In this file that means ALTIMETER 17, SPEEDOMETER 18, DG 19, DISTANCEMETER 20, ANALOG 21, DIGITAL 22, NODISP 23, UNIT 24, FEET 25 and METER 26. The other scripts need START 0, SELECT 1, TAKEOFF 2, PREV 3, NEXT 4, CONTROLLER 6, INDICATORS 7, EXIT 10, CONFIG 11, SHOP 12, MODE1 through MODE4 at 13 to 16, DIRECTION 31, DISTANCE 32, CRASHED 35 and OUTOFSIGNAL 36. The gaps at 5, 8, 9 and elsewhere mean I can't rely on implicit sequential numbering and stay accurate. I'll either give members explicit values or fill every slot in order, including unused ones. I also need to confirm that the enum's order matches the order of the localized string arrays GetText reads from, for every language.

Beyond this file, every `GetText` call in the project has to be converted the same way. That includes the unit label in DistancemeterDigital, where the explanatory comment becomes redundant and can go. The owned-item checks, the blank " " placeholders for unowned options, and the PlayerPrefs saves here stay exactly as they are. Only the argument expressions change. I'll search the project for any remaining numeric `GetText` call so none is left behind.

A test should pin down the mapping rather than the UI. For each enum member, it should assert that `GetText((int)member)` returns the same string that the old literal index returned, in each supported language. It should also assert the numeric values listed above directly, so a later reordering of the enum fails loudly. A quick pass through the indicator settings screen should then show the same captions. It should also show the same analog, digital and not-displayed options and the same feet and meter choices as before.